On machines where the current culture uses a decimal comma, such as German or French settings, electrical connector values reach the expression converter written like "230,5 V" or "1,5 W". The converter expects a decimal point, so voltage and apparent loads on exported electrical connectors can come out wrong or fail to convert. Voltage, the nominal apparent load and the three per-phase loads should be written with a decimal point whatever the user's locale, so that exported families carry the same values everywhere.

In the electrical connector extractor, the voltage, the nominal apparent load and, for the per-phase load type, the loads of phases 1 to 3 are each built with a plain interpolated string, for example "{Voltage} V" or "{ApparentLoadPhase1} W". That string is then passed to _parameterUtils.InvExpressionToRevit. Interpolation formats numbers with the current culture. Under a decimal-comma culture a value like 230.5 therefore becomes "230,5 V", and the converter probably reads that incorrectly or rejects it. Whole numbers come out the same in any culture, which probably explains why the problem goes unnoticed.

I'll wrap each interpolation in System.FormattableString.Invariant. That keeps the existing shape of the strings and formats only the numbers with the invariant culture. Another option is to switch to string.Format with CultureInfo.InvariantCulture, which fits the pipe extractor. I prefer Invariant here because these lines are already interpolated strings. The duct extractor gets the same treatment for its flow rate and pressure drop, the pipe extractor for its flow and loss values, and the parameter extractor that writes factors and database-unit values calls ToString with the invariant culture. All of them feed the same converter.

The unit suffixes stay as they are, and so does the choice between the nominal and per-phase branches, which depends on hasNominalLoad. A test should set a decimal-comma culture such as de-DE and give the connectors fractional values. It should cover both the nominal and the per-phase load types, then assert that the resulting expressions hold the right numbers. The test should put the original culture back afterwards.